Controls added to the dashboard's table and flow layout containers must keep being wrapped in fresh item containers. Today each container's control collection can only be built once the whole layout object exists, and it stays tied to that object. Instead, the collection should depend only on its container control and always use the layout that currently owns that control.

Today DashboardTableLayoutControlCollection takes an ILayout, casts layout.Container to TableLayoutPanel for the base constructor, and keeps the layout in _layout. Add then calls CreateItemContainer on it with a new GUID string. DashboardLayoutControlCollection does the same, casting the container to Control. So the collection can only be built once the layout exists and its Container already points at the control. That is awkward when a control creates its own collection, probably early in its construction. It also pins the collection to one layout object.

I will build each collection from its owning control, DashboardTableLayoutControl or DashboardFlowLayoutControl. A private Layout property will read the owner's OwnerLayout on each use instead of caching it. The owner controls probably need that property, and the code that creates these collections still needs a look. The GUID id and the component-change calls stay as they are. One edge case: Add may run before the owner knows its layout, and Layout would then be null. Tests should check that adding a plain control through either collection wraps it in a new item container, for example that an item's control has its container as parent.